The bidding popup works, but its code is hard to trust. The bid is submitted with a bare numeric selection hint (41136), so readers cannot tell which choice it selects. The flag that picks the "USSR" or "USA" label and sprite for the local player is called `bLocalPlayerWon`. What it actually holds is whether the local player ended up as the USSR, not whether they won the bid. I want this code to say what it means, so the next person to touch bidding does not misread the side logic. The popup must behave exactly as it does now.

When the player confirms, the popup computes `realValue`, negating it in one case, and passes it to `GameOptions.SelectOptionByHintWithData` with the literal 41136 as the hint. Later, when it shows the result, it works out the local player's side from the two bids and bid sides, stores it in `bLocalPlayerWon`, and uses that flag to choose between "USSR"/`m_spriteUSSR` and "USA"/`m_spriteUSA`.

The name is wrong, not the logic. Suppose the local player is player 1 and outbid player 2. The flag is true when player 1 bid for the Soviet side, so the winner gets the side they bid for. Otherwise the flag is true when player 2 bid for the US, so player 1 is left with the USSR. The player 2 branch mirrors this. In each case the flag means "local player is USSR", and winning is only an input. Someone reading `bLocalPlayerWon ? "USSR" : "USA"` would reasonably think a winner always plays USSR, which is false. I'm renaming the flag to `bLocalPlayerIsUSSR` in every assignment and in both uses in the ternaries, and leaving each comparison and branch exactly as it is. I'm deliberately not reshaping the branches, say into a "did I win" flag plus a separate side lookup, because that would risk a behaviour change in what should be a pure rename.

For the literal, I want the hint referred to by a name such as `SelectionHint.SELECT_BIDFORSIDES` rather than the number. Before relying on it, I still need to check that the member exists, that its value is exactly 41136, and that `SelectOptionByHintWithData` accepts that type directly or through an overload. If the method only takes an integer, an explicit cast may be needed so the value sent to the engine is unchanged.

The edge cases stay as they are. The else branches also cover a tied bid ("Neither won"), and on a tie the side still comes from the other player's bid side. I'm leaving that alone. The final `else` for when the local display name matches neither player also stays as it is. The `realValue` negation and the `TwilightLib.CommitTemporaryMoveBuffer()` call are untouched.

A test should fix the displayed side text and sprite for each combination: local player as player 1 or player 2, winning, losing or tied, and bidding for either superpower. It should expect the same "USSR"/"USA" output as before. Separately, it should confirm that confirming a bid still sends hint value 41136 with the same unsigned value, including when the value was negated.